The spawner's all-dead promise is unreliable. The expected unit count is wrong whenever the spawn sequence repeats a wave or skips one. A promise requested after every unit has already died also never resolves. Callers waiting on "all enemies dead" must get a correct and timely signal.

Today the constructor builds ToBeSpawnedCount by adding GetUnitCount once for each entry in Waves. What actually gets spawned follows SpawnSequence, which holds indices into Waves, so a wave can run more than once or not at all. If the sequence reuses a wave, the total is too low and the promise resolves early. If a wave is never used, the total is too high and the promise never resolves. Summing Waves[SpawnSequence[i]] over the sequence makes the total match what is really spawned. I still need to check that every index in SpawnSequence is in range for Waves, since a bad index would now throw in the constructor.

Second, the method that creates AllDeadDeferred only hands back a pending promise. Resolution probably depends on the removal handler seeing the count reach the total. If every unit has already died before anyone asks, no later removal comes along, and the promise hangs. So after creating it, I check whether SpawnedAndDeadCount already equals ToBeSpawnedCount. If so, I resolve it right away and null it out, the same way a normal resolution probably does, so a later removal cannot resolve it twice. Tests should cover three things. A sequence that repeats a wave must resolve only after all of its units die. A sequence that skips a wave must still resolve. Asking for the promise after everything is dead must return one that is already resolved.